In WatermarkDialog, the save-preset and delete-preset handlers are named OnSavePreset and OnDeletePreset. The other windows in the app name their click handlers ElementName_Click. The preset handlers should follow that same pattern so a reader of the XAML and code-behind sees consistent, predictable handler names across the app.

WatermarkDialog has two async void handlers, OnSavePreset and OnDeletePreset. OnSavePreset stores or overwrites the preset named in PresetNameBox and selects it. OnDeletePreset removes the selected preset, but only when _presetStore is set and PresetBox.SelectedIndex is within _presets. The other windows name handlers after the control plus the event, for example CloseButton_Click, DockButton_Click, KeepBothButton_Click and TitleBar_PointerPressed. The "On" prefix is the odd one out. I'll rename the two handlers to SavePreset_Click and DeletePreset_Click and leave their bodies exactly as they are.

The risk is the markup. Avalonia binds Click="..." by name, so the dialog's XAML probably still refers to OnSavePreset and OnDeletePreset. Those attributes have to change in step, or the build fails or the buttons stop responding. I should also search for any code that subscribes these handlers or calls them by name. To check the result, clicking save and delete in the dialog should still save and remove presets as before.